The helpers for clearing minimap dots and placing one dot beside the hoglet are private to the play tests and copied by hand into the story tests. The battle tests now need a boss met through its dot rather than a direct battle call. All three test files should share one copy of these helpers.

Today PlayTests has a private ClearDots and a PutDotUnderHoglet. The first destroys every MapObject in PanelPlay.Instance.dotList and empties the list. The second clones dot_hoglet, shows it as the given EMapType and places it 30 to the right of MainChar. StoryTests repeats the same steps inline, and its copy never parents the dot to the miniMap. BattleTests now needs the same setup so a type 2 fight can go through OnClickPlay and its boss story. A fourth copy would be worse, so I am moving both helpers into the shared static Game class. They become ClearDots and PutDot, and the dot is always parented under Canvas/PanelPlay/miniMap. Since the dot sits beside the hoglet rather than under it, the new name fits better.

Inside Game I write UnityEngine.Object so the call does not clash with System.Object. PlayTests, StoryTests and BattleTests all switch to the shared calls. StartFight now asserts that the enemyIndex from the boss dot matches the expected enemy. That assertion is what tests the helper.